The appointments form in the salon program misbehaves in several places. Filtering the grid by the chosen date does not work, because the date goes into the query in a form the database cannot read as a date. Loading the shipping settings fails outright because no query or column names are supplied. The business data read leaves out the phone number and email title. The comma-joined list of clients comes back one character short. The form should filter correctly by date, load the shipping state and order-number settings, read the phone and email title, and return the complete client list.

Right now `formatoFecha` is "HH:mm". `CargarGrid` applies it to `dtFecha.Value` to build its WHERE clause, so the filter gets a time of day and not a date. This database, reached through `OleDbDataAdapter` elsewhere, wants date literals wrapped in hashes in month/day/year order. So I am setting the pattern to "\#MM\/dd\/yyyy\#". The backslashes make `Format` emit the hash and slash characters as literals, so the result does not depend on the machine's date separator. That is the same pattern `_FormatoHora` gets in the main form, so both places build date literals the same way. An Access-style `Format` call also seems to be the style used across the codebase, which is a reason to keep this approach over switching to parameters. I still need to check in `CargarGrid` that the result is not quoted again.

`CargarValoresEnvio` passes an empty string to `ConsultaBD_DataTableReader` and reads columns named "". That cannot work. I am pointing it at `estadoenvio`, `numpedido` and `prefijopedido` from `parametros`, keeping the `IsDBNull` fallbacks of 0 and "". `recogerValores` will also select `telefono` and `tituloemail`. I still need to confirm that its body, or the code that uses its values, actually reads those two fields, and that those column names exist in `datosnegocio`.

The client-list builder appends `drTroceo("cliente") & ","` each time, so the string ends with exactly one comma. Trimming with `Mid(motivo, 1, motivo.Length - 2)` removes that comma and also the last character of the final client. Using `Length - 1` removes only the comma. The `Length > 0` guard still covers the empty case. Tests should pin down three things. A single client "Ana" should give "Ana", and two clients should give "Ana,Luis". A date such as 1 March should format as #03/01/yyyy# whatever the regional settings are. Null values in `parametros` should fall back to 0 and empty strings.